The "building just placed" onboarding trigger reacts when a building placement sequence reports Starting. It should capture the selected building once the placement has actually started, pairing Started with Stopped, so onboarding hints fire off the placement the player really made.

Today OnSequenceChanged casts the sequence to BuildingPlacementSequence. On the Starting event type it reads SelectedBuilding, and a later Stopped event is what matters for the trigger. Starting is probably raised before the sequence has fully set itself up, so SelectedBuilding may not yet be the building the player is placing. If it is null, the existing comment says the previous id stays, normally Invalid. I want to key on Started instead, where the sequence is properly under way. I keep the Stopped handling as it is and only change the event and the doc comment, which still names Starting.

This fits alongside the related edits elsewhere: the performance shop check moving from Loaded to Active, and the GetLastContext parameter renamed to ignoreList. A test should drive a placement sequence through Started and then Stopped and check the trigger records the chosen building. It should also check that a sequence with no selected building still leaves the id Invalid.